The host can load the game and list its protos, but it cannot make anything from them. I want to build an entity from a proto id, the way the game does when construction finishes, and then list the game's entities with their id, proto and current state. That lets us check real entities, and later their inspectors, without the full game. Listing the protos should work as it does today.

Today the host exposes `Resolver`, `ProtosDb` and `Mods`, but gives no easy way to reach the game's entities. `members` dumps an object's public instance fields and properties and skips those declared on `Proto` or `object`, which only fits protos. For entities, the interesting state sits in the concrete class. The many members inherited from a shared base like `LayoutEntity` would bury it. So I add a `Type below = null` parameter that defaults to `Proto`. I skip any member whose declaring type `IsAssignableFrom(below)`, meaning that type or any type it derives from. That covers `object` without naming it. For the default it also skips anything declared on a base of `Proto`, which earlier filtering probably did not. I think that is fine, but the proto listing output needs a look. A second dumping helper would only repeat the same reflection loop.

For the manager, I add an `EntitiesManager` property that resolves through `Resolver` on each call and does not cache. `Resolver` has a private setter and may be replaced when a game loads, so a cached reference could go stale. A test should show that a proto still dumps the same members as before. It should show that an entity dumped below `LayoutEntity` lists its own state and none of the base members. It should also show that `EntitiesManager` returns the same instance across calls within one resolver.